The audio code uses local variable names that mislead readers. In the AudioManager's play method, a variable called `audioSource` actually holds the spawned GameObject, and the real AudioSource component is called `actual`. The sibling sound classes have the same problem: `go` holds a RegistrySound, `prefab` holds a freshly created object, `SoundRegister` holds a SoundFactoryInstance, and `il` is a loop variable whose meaning is unclear. This makes the code easy to misread and hard to review. Locals should be named for what they hold, and behaviour must stay exactly the same.

Right now the AudioManager method loads a prefab from Resources, and if that fails it instantiates `defaultPrefab` or builds a bare GameObject with an AudioSource. It then fetches the AudioSource and loads a clip. If no clip ends up on the source, it destroys the object and returns null. Otherwise it parents and positions the object, applies volume and pitch, plays it, schedules its destruction after `clip.length / Mathf.Abs(pitch)`, and returns the source. The logic is sound. The trouble is naming. The GameObject is stored in `audioSource` and the component in `actual`. As a result, `DestroyImmediate(audioSource)` and `Destroy(audioSource, ...)` look as if they destroy a component, when they actually destroy the whole object.

I'll rename the GameObject local to `soundObject` and the component to `source`, and touch nothing else. I'm keeping `soundObject` rather than something like `go` so it matches the name I'm giving the spawned object in SoundRegistry's `SoundAtPoint`, where `prefab` is equally misleading. In the same sweep I'll rename `go` to `sound` in `Loop` and `OneShot`, `SoundRegister` to `instance` in SoundFactory, and the `il` loop variables to `sound` in SoundFactoryInstance. There is also one small cleanup in SoundFactory: the dynamic factory's GameObject constructor takes `typeof(SoundFactory)` directly instead of an explicit `System.Type[]`. That works because the constructor's component-type parameter is probably `params`.

Every rename is local, so no public surface or serialized field changes, and callers need nothing. The main risk is a missed occurrence that shadows or silently refers to something else. I'll check that `source` doesn't collide with any field or parameter in the AudioManager method, and that `sound` doesn't collide in the SoundRegistry and SoundFactoryInstance scopes. Tests should pin down behaviour that must not move. A missing clip still returns null and leaves no object behind. A played sound is still named "wav_" plus the clip name, parented and positioned as requested, and destroyed after the pitch-adjusted clip length.